When the game awards loyalty, the resource fly-off animation heads to the chips counter and not the loyalty counter. Loyalty rewards should fly to where loyalty is shown, so players can see what they received.

In ResourceFlyOffManager, the Loyalty case of the fly-off type switch takes its transform from mainView.GetChipsBezierTarget(). Both the parent transform and the target position come from that transform. A comment there says the loyalty case also aims at the chips target, while the animation pulses the loyalty target when it arrives. So the icon flies to chips, and only the pulse happens at loyalty. The fix is to take the transform from GetLoyaltyBezierTarget() and read the parent and localPosition from it, as the other cases do. The outdated comment goes too. Keeping the chips target and moving the pulse would not fix the path.

A test should create a Loyalty fly-off from the home screen and wait until a ResourceFlyOffAnimation appears. It should check that the animation's parent matches the loyalty target's parent and that its targetPosition equals the loyalty target's localPosition. Both parts are needed, because a localPosition is only meaningful with its parent.